In the German soldier script, the code that scans the points of interest of the soldier's current scenario stores them in a local named `cset`, which says nothing about what it holds. The name should describe the collection so the loop is easy to read, with behaviour unchanged.

Right now the search fetches the scenario description through `Globals.g_pMundo.GetDescEscenario` and keeps the result of `GetPuntosInteresantes()` in a `CDynamicSet<TDescriptorPosicion>` called `cset`. It then loops over it with `Cuenta()` and `GetElem(i)`. In 3D scenes every point is taken. Otherwise only points within the squared distance of 160000 count. The logic is fine. The only problem is that `cset` makes a reader look back at the call to learn what the set contains. Other opaque locals in this class, such as `q`, `d` and `mSG`, are getting descriptive names for the same reason.

I'll rename the local to `puntosInteresantes`, matching the getter, and update its three uses: the declaration, the loop bound and the element fetch. I'm leaving the loop shape, `pDPI` and the `es3D` check as they are, so the change stays a pure rename. The compiler will catch any use I miss. No new test is needed, and existing behaviour around point-of-interest selection should stay identical.